The player program can only start with a chosen root and scene, so there is no way to launch it as if the game had been opened from an avakinlife link. I want to pass a deep link on the command line, so that link routes such as area travel can be exercised from the player.

Today Main's argument loop understands --root DIR, --scene NAME and --quiet, and the Usage string lists only those. The deep-link route handlers, including AreaHandler, which now acts as the "area" route and pushes State_BeginTraveling, probably read the incoming link from Application.absoluteURL. Nothing in the player sets that value, so no route can be triggered in the player. I'll add a --deeplink URL case and assign Application.absoluteURL directly. I'll keep the same "when i + 1 < args.Length" guard the other valued options use, so a trailing --deeplink with no value is not consumed as a deep link. The Usage text needs the new option too.

Whether the routing code reads Application.absoluteURL at startup or only later still needs a look. AreaHandler also drops the link while AppState is Init or Loading, so a test should set the URL and check that the expected handler runs once the app is past loading, and that a non-area or malformed URL produces no travel.